Searching bookings by supplier order number misses results when the search text is typed in lower case, because the stored values are compared in upper case. The search should match regardless of the case the user types, as the supplier name and number searches are meant to.

The where clause for supplier order number, SQL_WHERE_SUPORDERNO, already applies upper() to levordnr. The parameter built for TGetBookingsSearchFields_SupplierOrderNo, though, is just searchval with "%" appended. Any lower-case letters the user types therefore never match the upper-cased column. The doc comment above the constant says so outright, which makes this a known gap and not intended behaviour. The fix belongs on the parameter side: I upper-case searchval before adding the wildcard. That keeps the SQL constant alone and probably matches how the name and number cases build their parameters, though I still need to check those. I also rewrite the comment so it no longer describes the mismatch.

ToUpper() uses the current culture. For the letters likely in order numbers this should agree with the database's upper(). Digits and the trailing wildcard pass through unchanged. A null searchval would now throw, so I want to see how callers guard it. A test should show that a lower-case partial order number finds the same bookings as its upper-case form.